In the hotspot database update code, the result of CheckNStartHSDBUpdate is held in a local named only "flag". A shutdown-blocking property also keeps a flag that is always true. The names hide intent and should read clearly. Behaviour must stay the same.

In the update check, the value returned by HSDBUpdater.CheckNStartHSDBUpdate is stored in a local called flag. The comment under it says that false means the updater did not start. Naming the local started makes that comment nearly redundant and the negated test easy to read. In the property getter that sets ShutdownBlockit, a local flag is set to true and returned at the end. Nothing in the lines between appears to assign it, so returning the literal true directly says the same thing and drops a variable that suggests a state change that never happens.

This is a pure rename and inlining, so the lock around the call, the early return and the call to CheckHSDBUpdateFinished stay untouched. Before removing the getter's local, I still need to check that no other path in that getter writes to flag. No new test is needed. Existing tests of the update start and shutdown-block paths should pass unchanged.